The JYSystem COM class gives C# callers no events, so they cannot subscribe to Initialized, OperationStatus, Update or CriticalError with +=. The engine-type enum also lacks CFG_ENG, jyConfigEngine and jyEngConfigBrowser, names existing callers use for the configuration engine (value 4).

Right now the class ends its member list with GetMCorrectionFile and declares no events. The event provider has been exposing plain add_X/remove_X methods, which C# code cannot use as an event. I am turning those into real event accessors and declaring a _IJYSystemReqdEvents_Event interface and a JYSystem coclass interface that inherits it. The class, probably JYSystemClass, then needs matching extern events, declared like its other extern members. The four event names and handler types must match the interface exactly, or the class will not line up with what JYSystem promises. The BeltaDex device provider has the same problem and gets the same treatment.

For the enum I add CFG_ENG, jyConfigEngine and jyEngConfigBrowser as aliases set to jyEngTypeConfiguration, not as new values. That keeps 4 the only configuration value. The catch is that a switch cannot use two of these names as separate case labels, since they are the same value. Tests should check that each alias equals 4. They should also check that += and -= through JYSystem reach the provider, that adding one delegate twice calls it twice, and that removing an unknown delegate is silently ignored.